The page margins are typed out as the bare numbers 116 and 32 in every Inset call across the pages: Downloads, Library, the gallery/home page and the app page. Because each page repeats them, moving the shared left or right edge means hunting down every copy, and they can drift apart. Pages should share one definition of the standard margins. Alongside this, the Downloads status code has a few awkward spots that should read more plainly.

Today DownloadsPage wraps its list with Inset(_list, 116, 8, 32, 40). The other pages pass the same 116 left and 32 right by hand, and the home strip builds new Strip(116, 32, 30). I want every standard inset to use the page-level Left and Right values instead, so the shared edges live in one place. Some places use a different left on purpose: the library grid at 120, the empty home panel at 128, the Back button at 102. Those keep their own left value and only switch the right side to Right. I probably need to check that Left and Right really hold 116 and 32 on the Page base, so that the layout does not move.

While I'm in the Downloads file, the status switch uses "_ when j.State == JobState.Failed" guards where plain constant patterns say the same thing. The Play visibility check binds the app as a2, and app is a clearer name. Renaming it means no other variable named app may be in scope there, so I need to confirm that. Behaviour must not change: Failed shows the error, Done maps the Kind to Installed, Repaired or Updated, and every other state asks Progress. A test or visual check should confirm the insets stay the same on every page.